There is no test proving that face comparison works through the dynamic interface. InterfaceDinamico.CompareFaces should be covered with a test for two identical images: the call succeeds and reports a Score of "100". That way, routing requests to the Rostros face comparison stays verified.

The tests for this file already cover other InterfaceDinamico entry points, such as the SaasSirh lookup. CompareFaces has no case of its own. Its real behaviour is checked on Rostros directly, where two identical grey images give a Score of "100". What I want here is proof that the dynamic interface passes a CompareFacesResult through and returns the provider's result unchanged. I'm not trying to test scoring again.

I'll reuse the RostrosTests.Gris helper, made internal, and build two 8×8 images of the same brightness with the "FacePlusPlus" provider. Identical images give a fixed result, so the test stays deterministic. The test should assert that Success is true and show Mensaje if it fails. Then it should read Score from ReturnedObject. ReturnedObject probably comes back as a JObject, so I'll index it that way. I'm leaving out the edge cases of no face found and unknown provider, because the Rostros tests cover them.